The work-history attendance views can only be viewed on screen or exported one employee at a time. Users want to export any of them as a single combined report for several employees at once: list of days, days with events, attendance types, discrepancies or period totals. Doing this by hand per employee is tedious.

This file already imports the sub-view namespaces under WorkHistoryAttendances (AttTypeSums, DaysDetails, DaysList and others) and the ReportCenter report namespaces. It does not yet reference the parent WorkHistoryAttendances namespace itself. The new export path needs a type from that namespace. That is probably the work-history view or its wrapper-related helpers, which the code here will use to build the list of TaWorkHistoryWrapper items for the chosen employees and date range. So I add that using directive.

I am adding a shared WorkHistoryAllInOneReport base with one subclass per report kind, rather than extending each per-view report. That way every view's content can be stacked per employee under one title. A ReportTypeSelectorView asks which kind to export. Its SelectedExportyTypeIndex has to map consistently to the subclass list, and that mapping still needs a check. A test should confirm that an empty employee list still yields the title plus the "Created by" line, and that each employee heading precedes that employee's lines.